Two failures in the planning model code. After a successful connect, the planning systems update goes to ModelApplication, which may be null, rather than to the application used for the system info lookup. GetVariable fails when a technical name has no matching variable. It should return null instead.

In the connect path, the method looks up the system info through a local application. The old comment calls this the fallback application. After connecting, it writes connectionInfo.SystemInfo back to ObjectInfo.SystemInfo. It then calls ModelApplication.UpdatePlanningSystems, which the comment notes is not null-checked. So when the fallback is in use and ModelApplication is null, a successful connect ends in an exception. Even when ModelApplication is not null, the update goes to a different application than the one the system info came from. I'll call UpdatePlanningSystems on the same local application. I still need to check that the local variable cannot be null at that point in the code above.

In GetVariable, the null-conditional only protects against a null VariableProcessor. The code calls get(0) on whatever getVariablesByTechnicalName returns. An empty list probably throws an index error. I'll keep the matches and take get(0) only when the list is non-null and size() is greater than 0. Otherwise the result is null, and the existing null handling applies. Tests should cover an unknown name returning null, a null VariableProcessor, and a connect where ModelApplication is absent.